When the test set's image count is not a multiple of the minibatch size, the tester's TestedImageIndex overshoots on the last minibatch. For example, five images in minibatches of two report six. Progress and the final count should match the number of images actually tested.

Today, after each minibatch is run and its outputs handled, the tester adds MinibatchSize to TestedImageIndex. It then computes progress from that index against TestImageInfos.Count. The last minibatch of a pass can hold fewer images than MinibatchSize. In that case the index ends past the real count, and the progress can read above 100%. The doc comment on MinibatchSize also promises a rise of exactly that many per minibatch, which is wrong for that last batch.

I'll count what the minibatch actually holds instead. I'll take the Count of the first entry in minibatch.Values, falling back to 0 if there is none, and I'll reword the comment to match. Recomputing the increment from the remaining images would duplicate the feeder's logic. Reading it off the batch follows whatever NextMinibatch returned. This probably assumes every value list in a minibatch has the same length, which is worth a look. The test should use an odd count, five images in batches of two, and check that both TestedImageIndex and the tested count come out as five.